The WinForms designer fields across TrkMaker still carry generic or mistyped names such as listBox1, dataGrid1, contextMenu1, button1, button2, checkBox1 and GplToXnl. Code that refers to them, including the UI tests that reach private controls by field name, cannot be read without opening the designer to find out which control is which. The wanted outcome is that every control has a name saying what it is, such as the table list, the OK and Cancel buttons, or the PTF/XML conversion buttons, and that the tests keep passing against the new names. Nothing the user sees should change.

The designer files are renaming their controls. In the editor form, listBox1 becomes listBoxTables, dataGrid1 becomes dataGrid and contextMenu1 becomes contextMenuGrid. In TrkMakerOptions, checkBox1, button1 and button2 become CheckTsoXYZ, ButtonOK and ButtonCancel. The test file gets at private controls through a Field<T>(form, "name") helper that probably uses reflection on the field name. The compiler will not catch a stale string there, so the tests must change together with the forms or they break when run.

Three kinds of reference in the tests need updating. The XML round-trip test asserts that the table list holds 18 items, and the copy/paste test sets the selected table to "Section". Both must now look up "listBoxTables". The registry test calls RunOptions with "button1" for OK and "button2" for Cancel, and those become "ButtonOK" and "ButtonCancel". The summary on RunOptions names button1 and button2 in brackets. I drop those names rather than swap in the new ones, because the button argument already shows which control is pressed and the comment should not go stale again. CheckGPL and the menuItemCopy_Click handler keep their names, so those strings stay as they are.

SelectRow may reach the grid by its field name. If it does, it also has to move from "dataGrid1" to "dataGrid", and I need to check the helper before I call the update done. The same goes for any other string literal in the test project that names a designer field. A search for the old names across the tests should find nothing once I finish.

I keep the reflection approach and do not make the controls internal or public for the tests. That would widen the forms' surface just for testing, and the current helpers already work. The tests should still check what they did before: the table count, the copy/paste result, and that OK saves the GPL setting while Cancel throws away the change to it. With the new names, a failure will point at a control anyone can recognise.